Every UID class in the Ixmebex.UID namespace builds its ToString() text with string.Format and an explicit (object) cast around the result of ValueAsBase64String(). The cast adds nothing, clutters more than thirty near-identical methods, and makes readers wonder whether the boxing is deliberate. Please tidy these ToString() implementations so they read like ordinary hand-written C#. The text each class produces, such as "DeviceUID: " followed by the Base64 value, must stay exactly as it is today, because logs and diagnostics may depend on it.

Every UID type in this namespace overrides ToString() the same way. It calls string.Format with a label of the form "SomeUID: {0}" and passes ((object) this.ValueAsBase64String()) as the single argument. The label changes per class: ReferenceFrameUID, DeviceUID, AcousticDeviceUID, and so on down to DiverReferenceFrameUID. The result is stored in a local str and then returned. The odd part is the explicit cast to object on a value that is already a string.

That cast does nothing. The method's name suggests ValueAsBase64String() returns a string, and string is a reference type, so the conversion to object is an implicit reference conversion. No boxing happens and no value is copied. string.Format(string, object) binds the same way whether or not the cast is written, so the call resolves to the same overload and produces the same text. The extra parentheses and cast only add noise, and readers may take them for a workaround they should not touch. I should quickly confirm that ValueAsBase64String really returns string and not some custom type with its own formatting. If it returned a value type, dropping the cast would still pick the object overload through boxing, so the output would not change either way.

The fix is to drop the cast and its parentheses in each of these methods and leave everything else alone. That keeps the exact label text, the {0} placeholder, the str local and the return. I could go further in a few ways. I could switch to string interpolation, collapse each method to a single expression-bodied return, or move the formatting into a shared base class that takes the label from a virtual property. Each of those is a bigger edit and invites arguments about style or behaviour. A shared base method in particular would couple the label to type names or to a new member, and it would risk changing output if a label doesn't match its class name. PANDeviceUID and TODDeviceUID, for example, should keep their labels exactly as written. The narrow edit gives the readability win with no risk. Any larger consolidation can be its own decision.

For edge cases, if ValueAsBase64String() returns null, string.Format puts an empty string in place of {0} whether or not there is a cast, so that behaviour stays as it is. Culture does not matter because the argument is already a string. The XML doc comments above some of the overrides, such as on ReferenceFrameUID, TemporaryReferenceFrameUID and NavigationSensorHubDeviceUID, stay as they are.

Nothing outside these ToString() bodies needs to change. The call sites that log or display these UIDs get identical strings. I will do a quick search for any other places in the project that use the same cast on ValueAsBase64String, so the cleanup is consistent. I won't expand the scope of this file beyond the ToString() overrides.

A test should pin the exact output for a sample of these types. Build a UID from known bytes and assert that ToString() equals the label, a colon and a space, then the expected Base64 string. For example, check "DeviceUID: " plus the encoding for a DeviceUID, and do the same for one reference-frame type and one event-style type such as AcousticEventUID. Ideally a data-driven test covers every class, so a typo in any label is caught. That test guards the observable contract regardless of how the formatting call is written.